ApiContactsUpdate.Invoke stores the Http.Post result in a local variable that is never used. The doc comment talks about that variable as if it mattered. The unused local should go and the comment should be tightened, so readers are not misled into thinking the response is inspected.

Right now Invoke builds the name-value collection with email and mobile and calls Http.Post with url, nvc and logReqResp. It then assigns the return value to `result` and never reads it. The method returns void and does nothing with the response, so the assignment is dead. It also invites the question of whether a check was forgotten. The summary comment repeats that the response is "read into a variable", which only describes that leftover. I am doing the same kind of tidy-up in the sibling callers, where a `response` local is assigned and then immediately returned.

The fix is to call Http.Post as a plain statement and reword the comment to say only that the response is not parsed, so failures surface only as Http.Post exceptions. I am not adding parsing or a status check here. That would change behaviour and the method's contract, which this cleanup should not do. Behaviour stays identical: the same arguments, and any exception from Http.Post still propagates, so there is nothing new for a test to pin down.